The projected monthly income on the income dashboard is inflated whenever the selected range spans more than one month. It divides the whole range's total by the days elapsed in the end month. The projection should reflect only income earned within the end date's month.

Right now the projection takes `total`, which is the sum over every filtered transaction in the StartDate–EndDate range, divides it by `elapsedDays` (EndDate's day of month, at least 1), and multiplies by `monthDays`. The elapsed-days count starts from the 1st of EndDate's month. But the numerator can include income from earlier months. With a range running from mid-March to April 10th, all of the March income in the range gets treated as if it had been earned in ten days of April, which blows up the projection. The fix is to make the numerator match the denominator: sum only the `filtered` rows whose `TransactionDate` falls in EndDate's year and month.

I keep `elapsedDays` counted from the 1st, as the comment says. That is still right when StartDate is later than the 1st, because only that month's slice is summed. `total` stays as it is for the other figures, so only the projection moves. A test should cover a two-month range and check that only end-month income is projected. It should also cover the case where StartDate falls mid-month and EndDate is in the same month.